The game now has real ad pacing, an AppLovin interstitial, and gift buttons that shake when free coins are on offer. None of this is tested, and neither are several older menu features: the free-coins reward, a skipped video, the sound toggle being remembered, the rate-us prompt, and container lookup. A new gift button in the game's top bar also breaks the existing tests that compare the exact list of tappable buttons. Those tests should pass again, and each of these features should have a test, so that ads and rewards cannot regress unnoticed.

The game tests today cover play flow and each stage's wrong and right moves. They build a wrong first answer inline where it is needed. The game-over test repeats three wrong taps. StartAt always begins from an empty save. Two tests assert the full prefix "tap: Hint, …", which pins the start of the tappable list. Now that a GameGift free-coins button sits in the top bar, that prefix probably no longer matches. I will keep only the list from Hint onward, which still proves the answer buttons are there.

Several scenarios now need three wrong answers, so I will lift the wrong-answer tap and the full path to GameOver into static strings. That makes the theory's parameter named wrong hide the new field, so I will rename it and right to wrongPlay and rightPlay. StartAt needs to accept saved values, as Start already does, so a test can set thq2_noads. The Lives helper is unused, so it goes.

The interstitial is the subtle one. ShowInsterstitial increments adsCounter on every advance. It shows only when no-ads is off, canShow is set, the counter has reached _advancesPerAd (3), and an ad is loaded. After showing, it clears canShow and resets the count. ShowDelayedInsterstitial arms canShow after _delay (30 seconds), and only when the counter is 1. I expect both are called on each level advance, but that needs a check in GameController. So starting at level 2, I will advance once, wait 31 seconds, then advance twice more. The ad should appear on the third advance unless thq2_noads is 1. After that, several quick advances with short waits must not show another ad, because the delay has not passed again. That covers the reset of both the counter and canShow.

For AppLovin, the UIController now calls m_appLovin.ShowInterstitial when leaving GameOver for the menu. The test checks that the SDK starts with the scene and that the ad shows on that transition, and that neither happens with no-ads on. Free coins should pay 50 into a pop-up that Collect closes, taking the stored total to 100, and the game's coin label should agree. A skipped video must give nothing: no pop-up, and the stored coins stay at the default. It must also fail to continue a game over, so the screen stays on "Game, GameOver".

For the gifts, the FreeCoinsController instances now live on the managers so they follow the network even while their panels are hidden. With carrier data the GameGift should shake and be tappable. With no network it should go idle and drop out of the tappable list. I will check for the absence of "GameGift," rather than the bare name, because the idle line still mentions it.

Sound must be remembered across a fresh Program. That means the SoundOff sprite is shown and the error sound is silent, and toggling it back restores both. Rate-us should appear on the third start. "Later" should restart the count to another third start, and "OK" should open the market link built from Application.identifier and never ask again. Last, since panels are now made through a tagging helper, GetContainers should find the active tagged panels by name, return multiple lookups in the order asked, and give null for an unknown name. The tests set Advertisement.result and Application.internetReachability, which are static, so I still need to confirm that Start resets them between tests.